The employee calendar updater currently creates a new calendar for any listed employee who has none, and then fills it from the template. Employee calendars are supposed to be created together with the employee in the master data, so the tool should not make them on its own. When an employee has no calendar, the update should stop there and report an error instead of adding one.

Right now the loop calls GetByEmployeeId on each freshly created IEmployeeCalendar and keeps the result in exists. When exists is false, it creates another document, sets U_EmployeeId, and at the end picks Add or Update depending on exists. That makes the updater a second place where calendars come into being, next to the employee master data. The two can probably drift apart, for example in fields the master data sets and this code never touches. I want one owner: if GetByEmployeeId fails, I set ErrorMessage from calendar.ErrorDescription and return false, the same stop-at-first-failure behaviour already used for a failed Update. Once creation is gone, the exists variable and the Add branch have no purpose, so the final call is simply Update. The class summary needs updating to say that a missing calendar now stops the run.

One edge case: the new error uses ErrorDescription as it stands after the failed lookup, without the employee id prefix that the update failure message has. I still need to check what GetByEmployeeId leaves in ErrorDescription when nothing is found, because it may be empty. Employees handled before the failure stay updated, as before. A test should cover an employee without a calendar: the method returns false, ErrorMessage is set, no calendar gets added, and the employees before it in the list are still updated.